The game test suite is flaky, and setup is duplicated across fixtures. Outcomes that hang on Unity's random rolls change from run to run. Only one fixture class can put a player past the privacy consent and back on a fresh menu. Stream tests click through the consent screen themselves. I want every session to start from a repeatable random state, and one shared way to get a returning player's main menu.

Right now the Session constructor picks a fresh data folder, clears the selected locale, starts Program and builds an Interpreter. It never touches UnityEngine.Random, so any test that depends on a roll can change outcome between runs. One example is a stressed character refusing an order. I'll seed Random with 0 right before Program.Start. That gives every session the same starting state. A test that needs a particular roll can reseed after building its session, not before as the reactor test does with 1, since the constructor's seed of 0 replaces it.

The consent helper sits as a private method in one test class. It runs a frame, sets AcceptedPrivacyPolicy in PlayerPrefs, calls ProfileManager.SetFirstGame, reloads "Main menu" and runs two frames. I'll move it onto Session as a public static Consented so other fixtures can share it. Stream tests can then stop clicking the Accept button. Inside Session I'll fully qualify PlayerPrefs and SceneManager, since that file probably has no Unity using directives. Tests should check that menu-level assertions still hold from the shared entry point, and that seeded outcomes repeat.